On the passenger sale form's Writebacks tab, the Sale Writebacks panel captions the sold vehicles' price column "Writeback". That is the same caption as the writeback column beside it, so users can't tell the two apart. It should read "Sale", just as the trade-ins' price column reads "Purchase".

In the PassengerSaleWritebacks designer code, the label named labelSale has its Caption set to "Writeback". That label heads the column of sold vehicles' prices, and the writeback column next to it carries the same word, so the header misnames its column. Nothing computes this: it is a literal caption in InitializeComponent. The control's name, labelSale, already says what the column is meant to be. The fix is to change that caption string to "Sale". There is probably no reason to rename the control or restyle the panel. Anchor, location and size stay as they are. Whether "Sale" fits the 171-pixel width needs no check, since it is shorter than "Writeback".

The test should build a seeded sale, open it in PassengerSaleForm, and show the form. It then finds the single PassengerSaleWritebacks among the form's controls and reads the private labelSale field through TestState.Field. Asserting its Caption equals "Sale" pins the header to the column it actually labels.